The image conversion helper in the unused references code uses cryptic, inconsistent local and parameter names such as Old_School_Image, MEMsrmInstance, BMPimgInstance and WPFimgInstance. They are hard to read and do not match the descriptive naming used for the helper's types. I want these names replaced with clear, consistent ones that say what each value is, so the method is easier to follow and maintain. Its behaviour must stay exactly the same.

WFormsImageToWPFImage takes a GDI+ image and saves it as PNG into a MemoryStream. It builds a BitmapImage whose StreamSource is a fresh MemoryStream over a copy of those bytes, wraps that in a WPFDrawingImage, disposes the first stream and returns the wrapper. The logic is fine. The problem is the names: Old_School_Image is an informal description rather than a name, and the abbreviations MEMsrm, BMPimg and WPFimg mix an upper-case prefix with a lower-case tail. That makes the method harder to scan than the aliases WPFDrawingImage and WindowsFormsDrawingImage already in its signature.

I'll rename the parameter to WindowsFormsImage, echoing its type alias. The locals become MemoryStreamInstance, BitmapImageInstance and WPFImageInstance. That keeps the existing "Instance" suffix convention but spells out the type, rather than switching to a different style such as camelCase, which would leave this method looking unlike the rest of the file. The explanatory comment about disposing the first stream while the copied stream stays referenced still applies word for word, so it stays.

This is purely a rename. The order of calls, the PNG format, the byte copy and the Dispose on the first stream all remain identical. The method is private and static, so the parameter name cannot be part of any named-argument call outside the class. I should still check that no caller inside the class passes Old_School_Image by name. No test needs to change. Any existing check that the returned image has a BitmapImage source with the same pixel dimensions as the input should keep passing unchanged.